Running "impdeep" a second time in the same drawing should replace the first imported section, not pile on top of it. Today the second import's breaklines add to the first's, and a triangulation from before stays in place. After a re-import the DTM should hold only the new section's breaklines and no stale triangles.

Today the "impdeep" case in the command dispatcher passes the project, with its existing pr.dtm, straight to TriangulatorConnector.ImportDeep. The import adds its breaklines to whatever DTM is already there, so a second import doubles the breaklines. Any triangleDictionary built by an earlier "tria" also survives. Triangulate in TriangulatorConnector already works this way by giving the project a new classDTM. I mirror that: create a fresh classDTM before the import instead of trying to clear the old one field by field, since that could miss state. The catch is a cancelled dialog. Then the user should keep the old DTM. I save pr.dtm and the current generator first. If ImportDeep leaves the generator reference unchanged, I treat that as a cancel and put the old DTM back. This probably relies on ImportDeep replacing the generator on success, which still needs a look.

The test imports the sample file with --nodialog, records breaklineEntitiesSource.Count, runs "tria", then imports again. It should pin down two things. The count must equal the first import's count, not double it. The triangle dictionary must be empty, so the old triangulation is gone.